The fleet row in the fleet management panel drifts out of sync with the game. A row that has been hidden and shown again stops reacting when a fleet's supplier changes, when cards are added or removed, or when station resources update. When a fleet arrives, its location and ETA stay frozen at the last in-transit values. Changing a supplier leaves the old station name in the supplier column. Every refresh also stacks another tooltip helper and another rename click handler onto the same labels. The row should stay current through enable/disable cycles and repeated refreshes.

Right now `OnEnable` only recreates `_durationCards`. `OnDisable` removes the row's handlers for `FleetHandler.FleetSupplierSet`, `FleetCardAdded`, `FleetCardRemoved` and `StationHandler.StationResourcesUpdated`, and nothing adds them back. So once a row is disabled and enabled again, it goes deaf to all four events. I'll resubscribe in `OnEnable`, but only when `_fleet` is already set. A row being enabled for the first time, before `Initialize`, has no fleet yet, and its handlers would dereference null. I also don't want to double-subscribe on the first enable if `Initialize` does its own subscribing, which it probably does. I need to check that `OnDisable` really removes exactly these four handlers. If it misses one, every enable/disable cycle would add one more copy of that handler.

`SetupRow` runs from `UpdateItem`. Each refresh currently calls `AddComponent<UI_TMPLinkHelper>` on the name and XP labels and `AddComponent<CatchPointerClick>` on the name label. The components pile up, and a single right-click can open several rename dialogs. I could move those calls into a one-time setup path, but `SetupRow` is the only place that knows the labels are ready. A `GetComponent(...) == null` guard keeps the change local and covers rows that pooling reuses. The click lambda reads `_fleet` through the instance, so it probably still targets the current fleet when a row is rebound. I'll confirm that nothing captures the fleet by value.

`UpdateRow` refreshes the location and ETA only while `_fleet.IsMoving` is true. The tick when the fleet stops is the one that matters, and it gets skipped, so the row keeps showing the last transit position. I'll track `_wasMoving` and refresh when the fleet is moving or was moving on the previous call, then store the current state. That gives exactly one extra refresh after arrival. A fleet that never moves still never triggers the refresh. The flag starts at false. If a row is rebound to a new fleet while the flag is still true, the cost is one harmless extra update. A fleet that stops and starts again between ticks is simply treated as moving.

`OnFleetSupplierChanged` already filters on `fleet == _fleet` and updates the supplier button, but it never touches `_supplierLabel`. I'll set that label from `_fleet.Station.Name`, the same source `SetupRow` uses, so both code paths agree.

Tests should cover four things. First, a disabled then re-enabled row must respond once to a `FleetSupplierSet` for its fleet, not zero times and not twice. Second, calling `UpdateItem` repeatedly must leave exactly one `UI_TMPLinkHelper` and one `CatchPointerClick` on the name label, and one helper on the XP label. Third, after a fleet goes from moving to stopped, the location and ETA text must show the arrived state. Fourth, a supplier change must update the supplier label immediately.